The base-currency document totals are inconsistent. TotalMatHtvaEur is rounded with the document's decimal count, while the other base-currency totals keep 4 decimals. The base HTVA total is also written without going through its property. Base totals should all carry 4 decimals and update reliably.

The comment above this block says base-currency amounts stay at 4 decimals whatever NombreDecimalesDoc is. TotalAchatHtvaEur and TotalTtcEur follow that rule, and the HTVA total does too (for example, 110.00 at a rate of 1.1 gives 100.0000). TotalMatHtvaEur is the exception: it uses NombreDecimalesDoc. On a 2-decimal document it loses precision that its sibling totals keep, so comparisons between them can drift. I am rounding it to 4 rather than switching everything to the document decimals, because the comment states the intended rule. The HTVA base total is also written straight into _totalHTvaEur. That skips whatever the TotalHTvaEur setter does, probably notification or dependent updates. I still need to read that setter to confirm assigning through it has no unwanted side effects or re-entry.

Line-level rounding now uses the document decimals elsewhere, so I should check that totals still add up from those lines. Tests should cover a 2-decimal document whose material sum has more than 2 decimals and keeps 4. They should check the 110.00 / 1.1 case through the property. They should also confirm that a null TotalTtcDev still gives a null TotalTtcEur.